The switch-write code in the MCP adapter treats a switch's identity as a bare pair. Its parts are read as Item1 and Item2. Values are built with explicit ValueTuple constructors, and nullable returns carry redundant (double?)null casts. Other files are getting a similar cleanup to modern C# idioms. This code should say plainly that the identity is a device id and a channel id, and drop the noise. Behaviour must stay exactly as it is: identity matching, the by-identity write, the index fallback, and the post-write read-back all keep their current semantics.

Right now the identity of a switch comes from SwitchIdentity. For a composite pack member it is the member's own DeviceId and ChannelId, or null when DeviceId is empty. Otherwise it is the info's DeviceId with the candidate's Id, or null when the info has no DeviceId. Callers then read the identity through Item1 and Item2. That happens in three places: the filter that matches candidates against switchTarget, the call to SetSwitchValueByIdentity, and the parameter of ReadSwitchValue, which is declared as ValueTuple<string, short>?. A reader has to keep in mind that Item1 is the device id and Item2 the channel. Mixing them up would quietly break matching, so the meaning should live in the type itself.

I plan to name the tuple elements DeviceId and ChannelId where ReadSwitchValue takes them, and to access them by those names at the call sites. The composite branch of SwitchIdentity will build its value with the tuple literal (identity.DeviceId, identity.ChannelId). I could introduce a small record struct instead, but named tuple elements are enough for this. They keep structural compatibility with the existing (info.DeviceId, candidate.Id) branch, and no new type has to spread through the file. I still need to check that SwitchIdentity's declared return type carries the names. If it does not, the element names from the literal are dropped and .DeviceId will not resolve at the call sites. I will adjust the declaration if needed.

In ReadSwitchValue both conditionals currently end with (double?)null. Since C# 9 the conditional expression is target-typed to the double? return type, so a bare null compiles and yields the same value. I will remove the casts. The ordinal string comparison, the single-match rule where an ambiguous match counts as missing, and the index-plus-name guard for the fallback all stay unchanged.

Nothing here should change behaviour, so tests should confirm that nothing did. A write to a composite pack channel should resolve by identity and read back the new value. Two candidates sharing an identity should still be rejected as ambiguous. An empty DeviceId should still fall back to the index path, and a renamed switch at the same index should read back as null.